In playercontroller, when set_restruct_movement is called again while an earlier block is still running, the first timer to finish lifts the block early. A later, longer lock gets cut short. Movement should stay blocked until every requested wait has ended.

Right now set_restruct_movement sets restruct_move to true and starts a restruct_move_no_vel coroutine. That coroutine waits and then clears the flag without any condition. Take two overlapping calls, say a 2-second one followed by a 0.5-second one. The shorter timer clears the flag even though the longer request is still active. Whichever coroutine finishes first wins, and nothing tracks how many locks are still pending. Stopping the earlier coroutine on each new call isn't right either, because then a short call would cut a longer one down.

I'll keep an int counter of outstanding blocks. Each call increments it, each coroutine decrements it, and the flag only clears when the count reaches zero. The lock then lasts until the latest end time, whatever order the calls come in. The summary comment needs updating to match. The enemy AI and the other player controller share the same pattern and get the same fix. A test should check that a long call followed by a short one stays blocked past the short wait, and unblocks once the long one ends.